The built test scenes leave most of the level-specific events unwired, so they cannot be tested. No secondary mission sets up the bank fuse smoke, the helicopter ride or the player being driven in a car. Zombie missions have no zombie spawner, and the tutorial mission has none of its steps, dialogue or target. We want scenes in which these events have the objects they need, so tests can start those missions from the menu and check what the player sees: smoke appears, the helicopter flies, the car drives, zombies spawn, and the tutorial runs.

Today the scene builder's `Setups` switch configures each secondary mission by index. It only runs when `secondary` is true, and its last case fills a chopper with a pilot and a sniper. Nothing builds a `Custom_Events` object for the "Bank Fuse", "Helicopter" or "Car" uses. When `zombies` is set, the level only gets a completion time, with nothing to spawn zombies. A "Tutorial" manager gets the same generic level as any other mission. Any event code that expects its fields to be assigned finds nothing to work on.

For the missing missions I add two cases to `Setups`. Index 16 gets a fuse event with a short `fuseTimer` and a `FuseSmoke` particle system under it. It also gets a helicopter event whose `heliInterior` is a point 15 units up, with a rotor child, a two-point path, two look points with matching `heliLookPointIndices`, and a `heliSpeed`. Index 17 gets a car event. Its car comes from the existing `Vehicle` helper with the traffic config, a path running forward along z, and a small sit offset. Index 17 needs a mission behind it, so I also add an eighteenth secondary title, "Motorway". I reuse `Vehicle` and `Point` rather than hand-building transforms, so the car moves the same way the other test vehicles do.

Zombies and the tutorial are not tied to one secondary index, so I don't put them in the switch. I give each its own helper, `ZombieSpawner` and `TutorialSteps`, and call them from the level builder when `zombies` is set or the manager is "Tutorial". The spawner takes a zombie built with `Npc` and turns it into a prefab with `AsPrefab`. That way the spawned clones have the same AI and body parts as every other person in the scene. Two `spawnInfo` entries, each with a spawn point and a one-point path, give spawning two paths to alternate between.

The tutorial helper depends on the HUD already existing. It looks up "Canvas" and then "HUD" by name, and finds the shoot, pause and reload buttons and the move pad inside it. If those names change, or the HUD is built after the level, this breaks with a null reference, so I need to check the call order. I create the tutorial UI, the first dialogue and the other dialogue inactive, and wire the continue button to `ContinueAfterFirstDialogue`.

Zombie mode also needs two changes alongside. The zombie `levelCompletionTime` drops from 60 to 20, so a test can wait out the whole round. `Player_UI` currently shows the zombie reward on the summary without paying it. I add it to "Player_Gold" so the payout is real and can be checked.

The tests should start mission 16 from the menu and assert three things: the fuse smoke is shown, the player's parent is `HeliInterior`, and the player has moved more than 2 units after two seconds. After a restart, mission 17 should parent the player to `PlayerCar` and move him forward in z. The zombie mission should show the timer between 10 and 20. It should count one kill per shot enemy, and show the complete screen with reward "20" once time runs out. The player's gold should be credited, and at least one `Zombie(Clone)` should exist.